When an install request's server window writes its result and exits before the client first reads the pid in server.pid, the client treats the missing process as a dead server and reports failure. The client should return the result the window wrote.

Today, when the client resolves the pid from server.pid and the lookup throws ArgumentException because no such process exists, it returns 1 right away. That is right when the window died without answering. But a fast window can write its result file and exit before the client first gets to read the pid. In that case the request succeeded, and the client still calls it a failure. I'll change the catch so it returns 1 only when resultPath does not exist. Otherwise it falls through and lets the normal result handling read the file. The surrounding code still needs a look to confirm that falling out of the catch actually reaches that result read.

The test has to create the race on purpose. I'll replace server.pid with a FIFO and start a shell that opens the FIFO for writing. Before it writes the pid, it writes 0 to result. Then it puts server.pid back as a regular file holding the same pid, which belongs to a window that no longer exists. The install run should then exit 0. The existing check stays as it is: with result deleted and the window gone, the run still exits 1.